The hours display in the add-status component shows the wrong minutes when the app runs under a culture that uses a comma as the decimal separator. For example, 7.05 should read "07:05". Time should render the same way in every culture, and the same formatting spread across other pages has the same fault.

FormatTime in the add-status component formats the double with "0.00" and splits on '.', taking the part before as hours and the part after as minutes. That ToString call uses the current culture. Its own doc comment admits the split assumes '.' is the separator. Under a culture like nb-NO the text is "7,05", so there is no '.' to split on. parts then holds a single element, and the hours parse probably fails or the minutes are lost. The fix that fits here is to format with CultureInfo.InvariantCulture, so the separator is always '.'. I prefer that to splitting on NumberFormatInfo.NumberDecimalSeparator, because it keeps the existing split and padding logic untouched.

The doc comment needs updating to say the invariant culture is used. The same time.ToString("0.00").Split('.') pattern appears in many other FormatTime helpers, including Manager Performance, Manager Report, TeamLead Report, MyProfile and EmployeeStatus, so they all get the same one-argument change. A test should run under a comma-decimal culture and check that 7.05 gives "07:05" and 12.3 gives "12:30", and that zero or negative values still give "00:00".